The CSV integration plugin only exports data, yet its failure status is still called an "import" check. That misleads anyone reading the panel or the tests. Some local names in the scheduled run are also unclear, and the panel's summary doc comment is attached to a constant instead of the class. The wording should match what the code actually does.

The panel shows "Операция выполнена успешно" only when the run was manual and `plugin.IsLastImportCorrupted()` returns false. The plugin resets that flag at the start of each run and sets it in HandleError. The name is wrong, because this plugin exports. So I am renaming the method to IsLastExportCorrupted and the backing field to match. I could add a correctly named method and keep the old one as an alias, but then two names would mean the same thing. The only callers I know of are the panel and the tests, so I will update them directly and check for other callers. The tests that assert the panel's success condition will then call the new name. They should still pin down that a clean manual run gives a false corruption flag.

While I'm in the plugin, I'm renaming `dbSchedulerIsChanged` to `startDateIsNew` and `newlast` to `newStartDate`, because they track the start date, not a scheduler. Behaviour stays the same. In the panel, I'm moving the misplaced summary onto the class. I'm also dropping the `plugin = null` assignment in the constructor. I still need to check that plugin is always set before it is used.